The main form no longer compiles against the current model and helper classes. Several references no longer match: the activate-message ID's type, the tag prefix helper, and the tray check-state value used by auto-print. The form should build again and behave as before: single-instance activation, grouping by ID prefix, and printing the tray cover automatically only after a clean scan that needs no check.

frmMain is a partial class split across files, and the pieces have drifted apart. The field m_MessageActivate is an int, filled by casting WinAPI.RegisterWindowMessage(MESSAGE_ACTIVATE). The constructor in another part assigns the uint result straight to it again, which does not compile. I keep one initialisation, at the field, and make the field uint to match the API instead of adding another cast. The constructor assignment goes. WndProc still compares it with m.Msg, and I should check that comparison still compiles and matches. In the group key getter, Tag.GetPrefix probably binds to the form's own Tag property, an object, rather than the TagTool.Tag type. Fully qualifying it as TagTool.Tag.GetPrefix is the smallest fix, and renaming the type would touch far more code.

The auto-print condition tests CheckState against Tray.CheckStates.NoCheck, which probably no longer exists. CheckState now seems to compare against Tray.ScanStates, with None meaning no check is required. I need to confirm that None really means "no check" so printing does not fire in the wrong case. Other parts also need fixes: Device.DeviceState, the Property.Scopes names, stale usings, and the form fields. A test should confirm the build succeeds, a second launch activates the running window, and auto-print fires only for a successful scan with no check required.